The test classes that drive the game through a Runner each repeat the same setup. They each build a Runner over a StringWriter and carry their own copies of Run, RunUntil, Find, StartLevel and similar helpers. The copies have already drifted: FrontEndTests' Run returns whether to go on, and the others' return nothing. I want one shared helper set so these tests stay consistent and new ones are cheap to write.

Right now FrontEndTests implements IDisposable. It creates its own Runner over m_output, and it defines a private Run that returns the last Execute result. It also has a static Find<T> that picks the single component whose game object has the given name. EffectTests, StoryTests and PauseHudTests define near-identical copies, and they also call GameDataManager.Singleton.NewGame() and clear Loading.LevelToLoad. FrontEndTests does neither of those; it points Host.PersistentDataPath at a temp folder and resets the LocalizationManager singleton to simulate a fresh launch. So a shared base class has to make the new-game setup optional. I'll give the base a constructor flag that defaults to true, and pass false from FrontEndTests.

The base class's Run should keep the bool return value that FrontEndTests relies on; the other callers can ignore it. Dispose must be virtual, because FrontEndTests still needs to delete its data folder after base.Dispose() has disposed the Runner. I'm moving the existing helper bodies unchanged, and the test methods stay the same, so the tests that already exist are the check. They should pass unchanged, with no extra NewGame call in the front-end run.